The `Print` method on `IFlow` takes contract metadata but calls the parameter `wallet`. The doc comment even has to warn readers about it. The parameter should carry a name that matches what it holds, so callers and implementers are not misled.

In `IFlow`, `Print(ContractMetadata wallet, bool flatten = true)` names its metadata argument `wallet`. The summary comment works around this by saying the parameter named wallet is contract metadata. The same misnomer is carried into the implementations. `EthereumRpcBasedFlow.Print` passes `wallet` to `PrintSolidity`. `NearFlow.Print` tests `wallet is WorkflowMetadata`. `NearFlow`'s `PrintJs` and `PrintAs` take a `WorkflowMetadata wallet`. I am renaming the parameter to `contract` in the interface and in each implementation. That lets the comment drop its caveat and simply say that flatten defaults to true. In `NearFlow`, the `PrintJs`/`PrintAs` parameter becomes `workflowMetadata`, which is what it is.

Renaming is better than just improving the comment, because the comment exists only to explain the bad name. Behaviour does not change: the types and defaults stay the same. One edge case still needs a check. Any caller that passes the argument by name as `wallet:` would stop compiling, so I should search for named-argument uses across the project. No new test is needed beyond confirming the build and the existing print paths still pass.